If the zone lists a deployment whose package it does not have, checking whether that deployment is applied throws. Listing the zone's deployments then fails for all of them. A deployment with a missing package should simply count as not applied, so the others still list normally.

Right now `apply` asks `context.Zone.Packages.Get(context, ID, null)` for the package and calls `IsInstalled` on it. It falls back to false only when `Get` returns null. When the package is missing, `Get` probably throws, likely a fault about the missing `<id>.json`, instead of returning null. That exception escapes `apply` and then breaks whatever is enumerating deployments, so one bad entry spoils the whole list. I'll wrap the lookup and `IsInstalled` in a try/catch, return false, and log a warning through `LogManager` that names the deployment ID, so the cause stays visible. That means a using for `Galdezo.Logger`. I'm not changing `Get` to return null, because other callers, such as starting a deployment, should probably still see the zone's real error.

The test should answer the zone with one extra package ID that has no package behind it. It then asserts that every listed deployment is still Enabled. It also asserts that starting the missing one fails with a message containing the ID plus ".json". The valid package should still install afterwards.